The mail-check service code that processes incoming mail for all projects is harder to read than it needs to be. The logon-info object is named as if it were only for debugging, although the service always uses it to open its trusted session. The per-project task has a name that suggests a project rather than a task. There are casts that add nothing, and the Chilkat email fetches declare a variable as null and then assign it on the next line. I want this tidied so the code reads plainly, with no change in behaviour.

ProcessMailForAllProjects reads the service logon file into a VNLogonInfoFile called debugLogin and passes its User and CenSessionFile to OpenTrustedSession. That name is misleading because this is the normal production path, so I will call it liFile. In the per-project loop, the System.Threading.Tasks.Task is named proj next to the loop variable project, which invites confusion. I will rename it projectTask. The Start, Wait, then DeleteTempAttachDir sequence stays the same, as does the shared session it depends on.

Next are the casts. mailSettingKeys is cast to Array from mailSettings.Keys, and OnlyProcessMailbox is compared against a string cast of mailSetting.EMailAddress. Dropping the Array cast only compiles if Keys is already typed as Array or something derived from it. The string cast needs more care. If EMailAddress were declared as object, removing the cast would switch == from value comparison to reference comparison and quietly break the mailbox filter. So before removing it I need to confirm that MqMailIntegration declares EMailAddress as string. If it does, the cast is redundant and the comparison stays an exact string match. The rule that an empty OnlyProcessMailbox means every enabled mailbox is processed is untouched.

In the other files I will collapse the declare-then-assign pattern around FetchAEmail and _imap.FetchSingle into single initialisations. The null checks and the LastMethodSuccess check that follow keep working the same way. None of this should change behaviour, so there is nothing new to assert. The main thing worth pinning down is the OnlyProcessMailbox filter: an empty value selects all mailboxes, and a set value selects only the exactly matching address. That covers the one spot where a type mistake could slip through. A build with warnings treated as errors would also catch a possible unintended reference comparison.